If the memo pad starts with no memo file recorded in its settings, the user then picks a file, edits memos and closes without saving (answering No), the program does not end cleanly. It fails while writing the settings instead of exiting, and the file chosen in that session may stay recorded as if it had been kept. Declining to save should leave the settings as they were at startup: with no memo file recorded when there was none. The program should then end normally, with exit code 0, just as it does when a file was recorded at startup.

In WP3メモ帳_FormClosing, when Memodatachange is set and the user answers No to the save question, the code opens the key from RegistryKeyName(), writes PrimaryWP3MemoDataFile back into "WP3MemotyoFile", closes the key and calls ProjectData.EndApp(). That works when a primary file existed. But if the memo pad started with nothing in the key, PrimaryWP3MemoDataFile is probably null. SetValue does not accept a null value, so it throws. The exit never runs, and the file chosen during the session is left in the settings.

The fix follows from what "restore" has to mean here. If there was a primary file, I write it back as before. If there was none, I delete the "WP3MemotyoFile" value, passing throwOnMissingValue: false so a missing value is not an error. Writing an empty string instead would look simpler, but it would leave a value that other code probably treats as a real file name at the next start, and it would not match the starting state. I also dispose the form before EndApp, so its resources are released before the process ends instead of being left to Environment.Exit. The comment above the block needs to mention the no-file case.

Testing this is awkward because EndApp ends the process through Environment.Exit, which would take the test runner down with it. So the test copies the memo pad assembly into the temporary directory and writes a small program beside it. That program creates the form, sets the key (named from Application.StartupPath without the leading slash) to "chosen.wp3m", sets Memodatachange, and clicks No on the message box from a timer. It then invokes the closing handler through reflection. An exception gives exit code 2. Returning from the handler without exiting gives 3. Only a real EndApp exit should give 0.

The test compiles that program with mcs and asserts that compilation succeeds. It runs the program under mono with a 60-second limit, asserts exit code 0, and asserts that the key for that directory no longer holds "WP3MemotyoFile". That checks both halves of the promise: the program ends, and the chosen file is forgotten.